Registering with an e-mail address that contains a plus sign, such as a tagged address like bob+visa@…, does not work properly. The address is sent unencoded in the SendMail request URL, so the plus can be misread. Such addresses are valid and common, so registration and its confirmation mail should handle them correctly.

The SendMail call builds its URL by concatenating the raw email into the query string after "?email=". A plus in a query string is usually decoded as a space on the server side, so "bob+visa@example.com" probably arrives as "bob visa@example.com". Characters like "&" or "#" would also break the parameter. The fix is to pass the address through Uri.EscapeDataString before concatenating. The other option is to add it as a RestSharp query parameter, but the URL is already built by hand and handed to the RestClient constructor, and a one-spot escape keeps that pattern intact.

For the registration test, I'm switching the successful path to "bob+visa@example.com". The test then checks that the stored account is found under the exact address with its plus, with the birth country and telephone as expected. It also checks that the single outbox mail goes to that exact address and includes the password. The earlier duplicate-address step stays as it is.